In the sysname-based link provider, the field that indexes known nodes by their IP addresses is named as though it held MAC addresses. It is a MultiDictionary keyed by IpAddress and filled from each node's IpAddressList, but its name says otherwise. Anyone reading the lookups, or building new nodes from sysname-to-IP mappings, is led to think MACs are involved. I want the name to say what the field holds, so the link-matching logic reads correctly and nobody confuses it with the real MAC-based CAM link provider.

In this provider, `nodesByMac` is declared as `MultiDictionary<IpAddress, NID>`. When a node is actualized, it is filled from `IpAddressList` through `AddRange(ips, it => it, it => nodeId)`. `GetLinksToCurrentNodes` uses it to turn the IPs mapped from a node's sysname into node IDs. The new-node path uses it to find the first sysname-mapped IP that is `DoesNotContainKey`. No MAC address is involved anywhere, so the name is simply wrong. It matters because a sibling provider has a `nodesByMac` that really is MAC-keyed and fed from `MacAddressList`, which makes the two easy to mix up.

I'm renaming it to `nodesByIp`. That matches the NodeID-based provider, which already uses `nodesByIp` for the same kind of index, and it sits naturally next to `nodesBySysname` and `sysnameToIp`. I considered changing the key type instead, but that would change behaviour, and the IP semantics are correct. The field is private, so every use stays in this class: the declaration, the `AddRange` in actualization, the `GetDistinctValuesForSourceKeys` lookup, and the `DoesNotContainKey` check. I need to catch all four or it won't compile.

This is part of a wider naming cleanup in the same area. The other pieces are `sysname` to `nodeIdFeature` in the NodeID provider, `idToMac` to `idToIpAddress`, `CdpDataFeatureProviderByNodeId` to `CdpDataFeatureProviderByIp`, and the CAM provider's `pRecord` and `il`. None of it changes behaviour. Existing link-provider tests should pass unchanged. If none exists, a useful one would check that two nodes sharing a sysname-mapped IP get linked, and that an unmatched mapped IP makes the provider generate a new node.